The edition-date converter's fallback path hands back the raw bound value cast to a string. That throws when the value is not a string and bypasses the edition date the method has already worked out. It should return that worked-out edition date consistently.

In the edition-date conversion, the final else branch returns `(string)value`. That direct cast throws an InvalidCastException whenever the binding supplies something other than a string, such as a DateTime. It also ignores `editionDate`, which the method probably derives earlier from the same input. I will return `editionDate` there, so every branch yields the same derived result instead of echoing the input. I still need to check how `editionDate` is computed and whether it can be null for a null or empty value, because that decides what the UI shows in that case. While I'm in the file, I will also fold the DateTime conversion's temporary `datetime` variable into a direct return. That is purely tidying and doesn't change behaviour.

A test should pass a non-string value through the else path and confirm it no longer throws and returns the derived edition date. It should also confirm that a string input gives the same result as before where the two coincide.